When a bill is edited and a line's product has had its stock record deleted, the edited quantity and amounts are still written to the sales detail while stock is left untouched, so sales and stock disagree. Edits to such lines should not be saved at all.

Today the bill-update code only adjusts stock inside the branch that finds a non-deleted stock record for the product. The SalesDetails_tbl update runs after that branch regardless. For a product whose StockMng_tbl row is marked 'Deleted', the detail row still picks up the new qty, amount, tax and final values, while the stock quantity stays as it was. I want the detail update to happen only where the stock adjustment also happens. The simplest way is to move the detail update into the same branch, rather than adding a separate check of deletedstatus, so the two updates cannot drift apart.

On the test side, EditedLineWithDeletedStockIsSaved asserts the opposite: after deleting stock for prodid '101' and setting qty to 3, it expects serialno '5' to hold 3. It has to be removed. A replacement test should probably assert that the detail row keeps its seeded values. Lines whose products still have stock should keep saving normally.